When a caller passes a ticket state by its localized name, the check for an approval state on a ticket finds nothing and the state is treated as non-approval. The lookup should recognise the state whether it arrives as the localized name or as the underlying state value, so approval handling works in non-default locales.

The query joins the ticket to its section, and the section to ticket states by TicketTypeId. It then filters on the ticket id, on ts.TicketState = @state, on Removed IS NULL, on IsApprovalState = 1 and on TicketStateLocaleId matching the section locale. Since it already filters by locale, the caller probably often has the display name, which lives in ts.LocalizedState. Comparing only against TicketState means those callers never match, and the approval check quietly fails. I could make every caller translate to the raw state first, but the query already scopes by locale and can test both columns.

So I'm making the condition (ts.LocalizedState = @state or ts.TicketState = @state), with the parentheses so the OR doesn't slip past the other AND filters. The parameters stay the same. One edge case: if a localized name in one state row equals the raw TicketState of a different row for the same type and locale, both rows match. I still need to check how the result is used to see whether a second row changes anything. A test should cover both forms. It should check that a localized name and a raw state each resolve to an approval state, and that a removed state or one with IsApprovalState not set still doesn't match.